When a user picks a new time in a time-picker column of the input grid, the new value never reaches the underlying data row. Under Mono the read-only grid drops the edit instead of committing it. Picked times should be stored in the bound row.

Right now the picker's ValueChanged handler, TimePickerValueChanged, sets isEditing and calls ColumnStartedEditing. Nothing is written until Commit runs. That relies on the grid committing the edit. Mono's DataGrid, when read-only (which InputDataGrid is), aborts the edit instead, so Commit never stores the value and the row keeps the old time. I could try to make the grid stop being read-only, or override the abort path. Both would mean changing grid-wide behaviour that other columns rely on. The smaller fix is to write through immediately. When Edit starts, I record the CurrencyManager and row number it was given. Then on each real change I call SetColumnValueAtRow with the picker's value. Edit sets the picker's initial value, and that may raise ValueChanged, but only after editSource is recorded. That ordering means an early event does not write through a null source.

A test should bind a DataTable that has a DateTime column and begin an edit on the time column. It should check that the picker shows the stored value, change the picker, and end the edit. Then it should assert that the row now holds the new time. The other columns, such as a label column, must keep their values and stay read-only.